The MoPub interstitial setup loop that reads the "SKUs" settings is hard to follow because its locals have vague names, like a bare `d` for each SKU dictionary and `name2` for the ad's name. `name2` sits right beside the SKU-key `name` and is easy to confuse with it. The local names should say what each value holds, and behaviour should stay exactly the same.

The loop walks `skusArray`, casts each entry to a dictionary held in `d`, and matches its keys against `targetSkuName` after upper-casing them. It then looks in the matched SKU's "Interstitials" and, for each matching variation, reads "AdSet" and "Name", logs "Adding MoPub Ad: …", and adds the pair to `adUnitNamesToIDs`. The trouble is naming. `d` says nothing, and `name2` looks like a second SKU key when it is really the interstitial's "Name" value. That makes the nearby comment about Add throwing on duplicate Names harder to connect to the right variable.

I'll rename `d` to `skuEntry` and `name2` to `adName`, and update every use: the `Keys` loop, the `skuDetails` lookup, the log call and the `Add` call. I'm keeping `name` because it really is the SKU key, and the comments stay valid as written. Pulling the lookup into a helper would be a bigger step than this needs. Nothing outside these locals changes, so no other code needs edits. A test could feed settings with one SKU and one matching variation and check that the same name→AdSet pair lands in `adUnitNamesToIDs` and that the same log text appears as before.